Many slot components, including the default multi-engine reel engine component, declare their own virtual HandleEvent(IEvent) instead of using the event handler they inherit. This shadows the inherited member, so event dispatch done through the base component type probably never reaches them, and the compiler warns. These components should use the inherited handler and the build should be clean.

DefaultMultiEngineReelEngineComponent declares `protected virtual bool HandleEvent(IEvent e) => default`. It is not marked override, so it starts a new virtual slot. The same pattern appears in PostponedConditionComponent, PostponedCompositeEventHandlerComponent, several CashSlot components and others. If SlotComponentBase or another ancestor already declares a virtual HandleEvent with this signature, and I still need to confirm that, these declarations hide it. A call through the base reference then skips them, and any subclass override binds to the hiding member.

Marking each one override would be the obvious alternative. But these bodies only return default or false, so overriding would make every component swallow events instead of falling back to inherited behaviour. Deleting the redeclarations is cleaner. Before I do, I need to check that no subclass calls base.HandleEvent expecting these stubs, and that the base member is protected, returns bool and takes IEvent. A test should show that a HandleEvent call made through a SlotComponentBase reference reaches a subclass override of one of these components.